The test helper that starts the program with mandate 25 has to steer the main window off the settings pages before every restart and dispose. Otherwise Mono checks all their fields again on close. Closing should instead check only the focused field, as on .NET, so tests need no such workaround.

Today MandateProgram carries a LeavePage step. It selects the second tree node (the advice list) before Restart closes the program, and again in a shadowing Dispose that implements IDisposable. This exists because Mono's Form checks every field of a closing window, so a settings page that is still showing would raise its checks once more. The main window now does the work itself. Its ValidateChildren override moves the focus to MainTreeview1 and returns True, and FormClosing calls ShowPage(Nothing) before Unload, which hides the real pages and switches their checks off.

With that in place, the helper's workaround only masks whether closing actually behaves. So I drop LeavePage, the Dispose shadow and the Implements IDisposable, and let the base class handle disposal. Restart goes back to Close, Start and OpenMandate(25). Tests that close while on a settings page, such as the FTP fetch test on Kontierung, should still pass with no extra validation. That pins down the new closing behaviour.